Two methods in GameRole carry throwaway locals that add noise without clarity: the card-type draw that tops up from tableCards, and the altar talent reroll. Tidy them so they read more directly, and keep their behaviour exactly as it is today.

In the card draw, when sourceCards.GetRandomType returns fewer than count cards, the code stores the shortfall in dc, fills a second list rtList1 from tableCards.GetRandomType, and appends it. Both locals are used once. I can pass count - rtList.Count straight into the call and append the result. The subtraction is still evaluated before AddRange changes rtList, so the requested amount does not change. In the altar method, num only holds allAList.Count, and the foreach calls its element item even though it is an index, which is confusing because item is also the name used in the earlier loop over templates.

I'll inline num and rename the loop variable to index. I'll also inline tmpAltarTemplateItem, so the loop adds allAList[index].Talent directly. I'm not extracting a helper or changing GetIndexRandomNum's arguments, because this is a readability pass only. Nothing else needs to change. Any existing tests should pass as before: a short source pool still gets topped up from the table, and the reroll still yields three talents before SaveAltarList.